When a fare carries a convenience fee (charge code CFEE), the shopping cart's base fare line should include the fare's code-less tax with that fee taken out, because the fee is shown separately on the payment page. Today the adjustment has no effect: the line still shows the untouched totals, so the fee is counted once in the cart and again on the payment page. The base fare line should reflect the adjusted amounts. A test should pin this down.

The view model groups charges by code and builds one PricingDetailItemViewModel per group. It looks up a description from the fee tags, falling back to the charge code. Earlier in the method, amounts are adjusted so that a convenience fee is taken out of the fare's tax. The line's AmountDecimal, however, is the sum of ForeignAmount, not Amount. I believe the adjustment works on Amount, so it never reaches the displayed figure. That is the bug, and the fix is to sum Amount, "as adjusted above", and update the comment to match. Moving the adjustment onto ForeignAmount would also work, but every other consumer of these fields would then need checking. Reading the field that is already adjusted is the narrower fix. Whether anything else depends on ForeignAmount here still needs a look.

In the test helper, the service charges fixture sets only amount. I am going to set foreignAmount and foreignCurrencyCode to the same values as amount and currencyCode. The fixture then resembles a real response, and the only difference between the two fields is the adjustment itself.

The new test waits for the fee tags to load, because the description lookup depends on them. It uses one adult on a new booking with a fare of 5000, a tax with no code of 400, and a CFEE travel fee of 150. It then calls getPricingDetails, finds the line described by the "BaseFare" resource, and expects 5250. That figure means the fare plus the tax minus the fee. It pins down both that the fee is subtracted and that the adjusted amount, not the raw one, is what the line shows.